The status enums for printer consumables, output destinations, feeders and dust boxes now use uniform member names: the normal state is READY, and paper-out is NO_PAPER. The printer model code still compares against the old member names. It has to compile against the renamed enums, and it must still classify waste bottle/drum and dust box states as error or warning exactly as it does today.

In this file the error loop goes through the WasteBottleAndDrumInfos of DeviceInfo.Items[IotId - 1]. It treats a waste item as an error unless its status is the normal member, UNKNOWN, UPD_CONS_NEAR_FULL or UPD_CONS_REMOVED. The dust box loop treats any status other than the normal UPD_DUST_STS member as an error, and FULL goes down to a warning. The enums in UPRTStructuresEnum and UPRTStructuresSABAEnum have renamed their normal state to READY, so the old names UPD_CONS_NORMAL and UPD_DUST_NORMAL are probably gone and this code will no longer build.

The fix is a pure rename. In both comparisons I replace the old normal member with READY and leave every other condition alone. I don't want to reword the checks into a positive "is error" list, because then undefined values would be handled differently from how they are now. The same rename runs through the feeder, destination, dust and consumable models, so I should search the project for any remaining references to the old names. A test should confirm that a READY waste or dust status gives no error, that FULL dust still gives a warning, and that any other status still counts as an error.